In the Sdk.Ebx class definitions, such as CinematicInstanceList, every attribute is written with a `global::` prefix, as in `[global::HashAttribute(...)]`. This makes the files noisy and hard to read or compare. I want the attributes written by their plain names, applied the same way across all these class files, while the metadata the attributes carry stays exactly as it is.

In CinematicInstanceList, the class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. The `CinematicsList` property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. I drop the `global::` prefix from these attribute names only. I leave every argument untouched: the hashes, GUIDs, offsets, the (ushort)68 type code and the 48 element size. Type references inside the arguments, like `typeof(global::Sdk.Ebx.CinematicInstance)`, and the base class `global::Sdk.Ebx.DataContainerPolicyAsset` keep their qualification. The change is only about how the attributes are written.

The sibling files in the namespace, such as CinematicInstanceRuntimeEntityData, CinematicQueryEntityData, CinematicProductionStates, DeferredRenderModeSetting and CinematicOutEntityData, get the same edit so the style stays consistent. In CinematicProductionStates I also shorten `global::Sdk.PointerRef` to `PointerRef`. The plain attribute names have to resolve to the same types as before. That holds if they sit in the global namespace and nothing in `Sdk.Ebx` or the usings shadows them, which I still need to check. A build plus a reflection test should confirm that each property's HashAttribute value and EbxFieldMetaAttribute offset read back unchanged.